The task status set still carries Queued, Claimed, Cancelling and Cancelled, which the task manager is dropping. Plugins should only see and tally the statuses tasks can really have, so these states need to go from the plugin API's status summary as well.

The switch in this summary code sorts each status by its enum value into buckets. New, InProgress and Uploading go to numInProcess today, and so do Queued, Claimed and Cancelling. Error and Killed go to numFailed, along with Cancelled. Completed and Unknown have their own cases. With those four members leaving TaskStatusEnum, their case labels will no longer compile, so they have to come out of this switch. I am not going to move them into another bucket, because the values themselves will no longer exist. A default arm that silently absorbs them would only hide the removal.

One edge case still needs a look. Stored task records or incoming payloads may still carry the old status names. It depends on how those are parsed into the enum: they would probably end up as Unknown, or parsing might throw. Other switches and mappings over TaskStatusEnum elsewhere need the same cleanup. A test should check that every remaining status lands in its expected bucket, with in-process, failed and completed counts matching a mixed list of statuses.